Friend rows in UIInviteFriendList only report to the friend list popup. When the same rows appear inside the invite popup, pressing a row's button does not register an invite there. Pressing a friend's button in the invite popup should count an invite.

Right now On_Invite looks up the UIEHPopupFriendListMini above the row. It treats m_Type 0 as an invite (box) and any other type as a boast. Nothing asks whether the row sits inside the invite popup, UIEHPopupInvite. So when rows are used there, the press either reaches no popup or goes down the friend-list path. The invite popup never hears about it.

I'll check for a UIEHPopupInvite parent first. If one exists, I call its onInviteComplete and return, so the friend-list branching and m_Type are skipped entirely. That only makes sense if this popup always means "invite", and I still need to confirm that. I'm not folding this into the m_Type switch, because the type describes the list's mode while the container decides the meaning. When there is no invite popup, the existing friend-list behaviour stays as it is. I also need to check that onInviteComplete exists and is public on UIEHPopupInvite. A test should cover three cases: a row inside the invite popup calls onInviteComplete regardless of m_Type; a row inside the friend list popup still invites for type 0 and boasts otherwise; and a friend list popup nested inside an invite popup hits the invite path first.